Today the only way to close a running tournament from the chat is a command, and the /tournament card shows nothing the organizer can act on. The card should offer the organizer, and only the organizer, a button to finish a running tournament. The button should refuse while matches are still open ("not over yet") and refuse anyone who is not the organizer ("Only the organizer"). Once every match is done, pressing it should finish the tournament, post that it is over, and carry the results into players' ratings.

Right now TournamentInfoAction.ShowTournamentAsync builds the lines (state, participants, matches, standings, the web link) and sends them with RespondInChat, with no reply markup. I want the card to carry a Finish button whose callback data names the tournament, something like TournamentFinish_{id}, so a press can be routed back to this tournament. The finishing itself belongs to the tournament service, not to the info action. So the action needs ITournamentService injected next to the repository, and the rules about open matches and rating updates stay in one place rather than being copied into a callback handler.

The button should only appear when the viewer is the organizer and the tournament is running. Bob asking for the same card should get no replyMarkup at all. A press still has to check on its own, because anyone in the group can press a button on a card shown to the organizer. So a press by a non-organizer is answered with "Only the organizer" and leaves the status Active, even once all matches are completed. A press by the organizer while a match is open, whether scheduled or just called by the match timer, gets "not over yet". These answers go back as callback answers, not as new chat messages. The callback handler that parses the prefix probably needs wiring wherever callbacks are dispatched, and I still need to check that.

The test should pin down the whole path: a round robin with two players, a card with the button for the organizer and none for Bob, a refusal while the match is open, the score submitted and confirmed, a refusal for Bob, and then the organizer's press. That press should post "is over", set the status to Finished, and eventually give Bob a hand with one game and a rating above 1000.